The "send by mail" helper builds a mailto link whose message comes out garbled. The subject is cut off or broken whenever the title has characters such as &, #, ? or accented letters. Descriptions with these characters corrupt the body in the same way. Raw line breaks also end up in the middle of the body, next to the intended %0D%0A separators. As a result, users get truncated or malformed drafts in their mail client. The subject and body should arrive in the mail client exactly as entered, with clean paragraph breaks.

The helper assembles the mailto body in a StringBuilder, using the literal "%0D%0A%0D%0A" as a pre-encoded paragraph separator. Three problems come from how it does this. First, the description uses AppendLine, and so do the appointment-date and location headings, so each one adds the environment's newline after the already-encoded separator. The result is unescaped CR/LF characters inside a URI, which mail clients handle inconsistently or truncate at. Second, Info.Titre goes straight into "?subject=" with no escaping. Any & or # in a title ends the subject early or turns the rest into a fragment. Third, Info.Description goes into the body verbatim, with the same risk.

I plan to switch every AppendLine in the body to Append, so the only line breaks are the explicit %0D%0A sequences. I'll run the title and description through Uri.EscapeDataString. Because the title can be null and EscapeDataString throws on null, I'll coalesce it to String.Empty. The description is already behind an IsNullOrEmpty check. I deliberately won't escape the whole finished string: the separators are already percent-encoded and would be double-encoded into literal "%0D" text.

This leaves Info.Link, the individual date entries and the location entries appended raw. Locations in particular could hold characters that need escaping, and links with query strings would break the body. I'll review those afterwards rather than widen this fix blindly. A test should build a mailto from a title and description containing &, #, spaces and accented letters and check that the decoded subject and body match the input. It should also assert that the result has no raw CR or LF characters and that a null title produces an empty subject.